Saving and loading a template-matching model only works when paths use Windows backslashes. The model file, template image and settings paths are all built by gluing a hard-coded backslash between the folder and the file name. On other platforms this produces wrong file names, so a saved model does not load into a new tool. The save folder may also already end in a separator. Model and template paths should be correct on any platform so that a saved model reloads and matches as before.

Right now the model class builds every path by hand as dir + @"\" + name. That happens in the ModelName setter, which rewrites ModelFullPath with the old suffix, and in the load and both save routines. Those routines set ModelFullPath to the name plus ".model" and look up the template as a ".bmp" file next to the given path. On a system whose separator is not a backslash, the result is one file name with a backslash in it rather than a file inside dir. File.Exists then misses the template on load, and Cv2.ImWrite writes somewhere unexpected on save. A dir that already ends in a separator would also get a doubled one.

I'll switch each of these to Path.Combine(dir, name + extension). Appending Path.DirectorySeparatorChar would also fix the platform issue, but Path.Combine copes with a trailing separator and is what .NET code normally uses. I keep the extensions in the file-name part so the results stay <dir>/<name>.model and <dir>/<name>.bmp. Where ModelFullPath gets ".model" added in a second statement, I leave that as it is. One behaviour change: Path.Combine throws on a null dir, where the old concatenation quietly made "\name". Path.GetDirectoryName can return null for a root or a null path, so the ModelName setter probably needs a look. In the save and load routines, the earlier failures turned into a false return.

The tool that owns this model builds its settings path the same way and needs the same treatment in Load and Save. Its Count output also currently reads the always-empty score list, and it should count the matches. A test should create a model, save it under a non-ASCII step name, load it into a fresh tool, and check the template width and the match position. Further tests should cover a single match count and a failure on a noise image.